The loading indicator toggle misbehaves. Turning it on can push the indicator page again even when it is already showing, and turning it off never dismisses it. Setting useIndicator should show the indicator exactly once and reliably hide it again.

The useIndicator setter guards both branches with _currentUserInterface.Navigation.ModalStack.Contains(_currentUserInterface). It checks whether the current page is on its own modal stack, which is probably never true. So the push branch always fires, and the indicator can be stacked modally more than once. The pop branch never fires, so the indicator stays up.

The guard should ask about the page actually being pushed and popped, which is indicator. I'll switch both Contains checks to indicator and correct the summary comment to match. I'm deliberately not awaiting PushModalAsync or PopModalAsync, since a property setter can't await, so that stays as is. That leaves a likely edge case: rapid on/off toggles may check ModalStack before the earlier push has landed. Also, PopModalAsync pops whatever is on top, not necessarily indicator, if another modal was pushed afterward. A test should pin down that setting true twice pushes once, and that setting false after true removes the indicator.